The audio manager has a cluster of small bugs. Re-initialising it stacks extra profile-refresh handlers. Losing the main camera throws every frame. One fully faded-out sound stops the update of every sound after it. Setting the music volume restarts the playing track. A track whose bundle fails to load never takes over. An unsilenced sound is stopped even when its uid is under the limit. A sound moved to a new parent leaves that parent's connected-sound count wrong. All of these should behave sensibly, because they show up as audible glitches, stuck music and leaked state.

Most of these come from the per-frame update and the music path. In the update, if `cameraMain` is null I fetch `Camera.main` and read `.transform` straight off it, so a scene with no main camera throws. `UpdateListenerPosition` then reads `cameraTransform.position` regardless. I'll make `cameraTransform` null when there is no camera and have `UpdateListenerPosition` return early in that case. Sounds must still expire on their own with no listener to move. In the sound loop, a sound whose `targetVolume` reaches 0 is stopped and then the code does `return`. That skips every sound after it for the frame. It should be `continue`.

The `MusicVolume` setter calls `Play` on `_music.trackPlaying` for any non-zero value, except on prehistoric devices. On a track that is already playing this restarts it from the start. I'll keep the zero-stops rule and the device exclusion, and only call `Play` when the track is not already playing. In the loading callback, `musicLoaded` is set only on success. A failed bundle load leaves the loader waiting forever. I'll set the flag either way, so the switch continues with whatever clip it already had. The new test expects that fallback to land on the menu theme. I should confirm the clip chosen before the load really is that fallback. The crossfade stores `fadingOutVolumeStart` as the outgoing source's raw volume. The fade probably scales that start by `musicVolume` again, so it has to be stored as a fraction of `musicVolume`. When `musicVolume` is 0 it should be 0, to avoid dividing by zero.

`Play` recycles sound effect objects and resets `uid`, parent, paused and fading time, but not `externalController`. A recycled effect can then still answer to a controller handed out for an earlier sound. Clearing it there is the cheap fix.

In `SoundSilenceOff` the counter is restored first and then `ShouldPlaySound` is asked. That check is probably meant for a sound that has not been counted yet. Here the sound has already counted itself, so it is stopped one sound too early. Comparing `GetSoundCounter(sound.uid) > sameUidSoundLimit` directly keeps the existing comment true, and a sound only stops when it really pushes the uid over the limit.

`ChangeSoundParent` only swaps `parentGameObject`. The matching `parentComponentAudio` and its `ConnectedSounds` count stay on the old parent, so the new parent never sees the sound and the old one never releases it. I'll do what `Play` does. I decrement the old component if there was a parent, then look up the new parent's `ComponentAudio`. If it has none, I drop the parent entirely rather than keep a game object with no component to count against. Then I increment. This relies on `parentComponentAudio` being non-null whenever `parentGameObject` is. That is worth rechecking against `Play` and the recycle path. Separately, `Initialize` adds `OnProfileDataRefresh` every time it runs, so I unsubscribe before subscribing to keep exactly one handler.

The tests should pin down each behaviour. A 404 bundle must still end with the menu theme playing. Reassigning `MusicVolume` must leave the level track's time above zero. Silencing and then unsilencing one of two same-uid sounds must leave it playing. A sound reparented onto a `ComponentAudio` must raise `ConnectedSounds` to 1 and drop it back to 0 when it ends. All played sounds must still expire after the main camera is destroyed.